The scan form and several Personal-area files carry many stale using directives, and some partial-class files declare no namespace, so the same partial types can end up split across namespaces. In the scan form, the card reader is only created inside Init, leaving the field null until then. Clean this up so the files compile consistently and the reader is always present.

ScanForm imports TachoPlus.Contracts, Decode, Entities, Entities.Actions, Entities.Base and SpecificDDD. I believe nothing in the form uses them, and the other files being tidied have similar leftovers. I intend to drop these and recompile; any that turn out to be needed go back in. Separately, _cardReader is declared without a value and assigned in the async Init method just before the OnDataScanned and OnCardReaderStatusChanged handlers are attached. Any code that touches _cardReader before Init runs, such as a dispose or close path, would probably hit null. Initialising the field where it is declared means it always exists for the whole life of the form. Init then only wires up the events, so it no longer creates a second instance if it is ever called twice.

The other change is that the Illustrator, Illu_Infractions and FormPersonal2 partial files get a file-scoped namespace TachoPlus.Personal, so they match the halves that already live there. One file's Printing import also needs its casing set to Dradevik, matching the other files. A build with no missing-type errors is the main test. I should also check that the scan form still raises OnDataScanned after Init, and that closing the form before Init completes does not throw.